The main window does not build: its XAML names handlers for the window's SourceInitialized, Loaded and Closed events that the code-behind lacks. Background work also changes the list's contents off the UI thread with no shared lock for WPF to take. Both need fixing so the browser window builds and runs.

MainWindow.xaml hooks SourceInitialized, Loaded and Closed to handlers by name, but the partial class defines none of them, so the XAML-generated hookup cannot compile. I could strip the attributes from the XAML instead. I would rather keep the markup as it is and add the three handlers. The window's set-up already happens in the constructor and its existing Loaded handlers, so these new handlers should not repeat it. Each one only writes a trace line, and the Closed one writes "Closing a browser window". That keeps them harmless even if Loaded fires more than once.

ListViewContents is modified from background work. WPF needs one lock object that it and our code both take around that collection. I'll add a private readonly ItemsLock next to the other fields. It probably still has to be registered, for example through BindingOperations.EnableCollectionSynchronization, and every writer off the UI thread has to lock it. Those call sites need a look. A test should confirm that the window builds and constructs, and that opening and closing it raises no exception.